Three enums, TooltipLinePriorityType, TooltipAnchoringType and MessageLogScale, are tacked onto the end of the file that holds ZenmevelGUIManager. That file is the GUI manager's home, and loose shared types buried at its tail are hard to find. They should live somewhere more fitting without changing their members or order.

Today the file ends with the ZenmevelGUIManager class, its static Instance, and then three top-level enums that have nothing to do with the manager's own logic. TooltipLinePriorityType orders tooltip lines, with a comment saying DropdownItem "wins over all others". TooltipAnchoringType says where a tooltip sits. MessageLogScale runs from Hidden to Massive. Other code probably refers to them by name and may rely on the member order, because priority and scale comparisons likely use the underlying integer values. So wherever they move, the names, members and order must stay exactly as they are, and in the global namespace.

I am taking them out of this file rather than leaving them and adding a note, because the wider reorganisation puts shared types where they belong. Once they are gone from here, I need to make sure each enum is declared exactly once elsewhere, since a duplicate or a missing one breaks the build. A compile plus a quick check that the tooltip ordering and the message log sizing behave as before is enough to confirm nothing moved semantically.